The remote player's rocket launcher spawns with an invalid all-zero rotation, which can leave it with a broken orientation under its parent. It should spawn with no rotation, matching the other spawn sites being fixed the same way, so launchers face correctly.

When the remote player's parent has no child matching the clone-name check, GunMan instantiates tRocketModel at the origin with new Quaternion(0,0,0,0). That is not a valid rotation. It has zero length, not the unit length of identity, so Unity probably normalises it oddly or yields a degenerate rotation. The code then reparents the rocket under myParent and resets localPosition, but sets no rotation afterwards. So the bad world rotation carries into the local rotation and the launcher, and anything aimed from it, can point the wrong way. The same pattern appears where _PlayerMainClass spawns the local rocket and where PlayerLocal and PlayerRemote spawn the name holder, so I fix them all alike.

I pass Quaternion.identity rather than setting localRotation after parenting. This keeps the fix to a single argument and keeps the object valid from the moment it exists. The literal clone-name check is a separate matter and still needs its own look. A test should spawn the remote rocket and assert that its local rotation equals identity and is unit length.